The movement code in the enemy behaviour script has misleading local variable names. Two places that push the agent away from the player store a rear-facing direction in variables called `forward` and `forward2`. In the visibility check, the angle between the camera's view direction and the entity is held in a variable called `target`, and the camera's forward vector is also copied into a redundant `fwd`. Readers trip over these names when they trace retreat and culling behaviour. I want the names to say what the values are. Runtime behaviour must stay exactly as it is.

Right now, when the player is firing within attack range in front of the enemy, and also in the `PlayerFight.GoBack` branch, the code takes `transform.TransformDirection(-Vector3.forward)` and passes it to `NavAgent.Move` scaled by `GoBackSpeed * Time.deltaTime`. The results are named `forward2` and `forward`, which is the opposite of the direction they hold. In `Performance`, the code takes the camera's forward direction, copies it into `fwd`, and stores `Vector3.Angle(dir, fwd)` in `target`. Every later use compares `target` against `Camera.main.fieldOfView`, so the name reads like an object or position when it is really an angle in degrees.

I'm naming both retreat vectors `backward`. Each sits in its own block scope, one inside the `if` and one inside the `else if`, so using the same name twice doesn't collide. I'm also dropping `fwd` and passing `forward` straight to `Vector3.Angle`, since the copy added nothing. The angle becomes `angle`, and I'm updating all three comparisons against the field of view. That covers the one that sets `IfSeeMe` and the two that choose whether to activate `ObjTo`. I considered flipping the vector to `Vector3.back` inline, but renaming alone keeps the arithmetic identical and makes the change easy to review.

The existing comment says the check compares against the full `fieldOfView` rather than half of it, which makes the test wider than what is actually on screen. That behaviour stays as it is, because this change is only about naming. The comparison operators, the `IDeath` guards and the `MinDistShow` logic also stay unchanged. I need to make sure no other `target` or `forward` identifier within these method scopes is being shadowed or relied on. Any other use of those names in the file still needs a quick look.

Nothing outside this class should be affected, since all of these are locals. For verification, the useful check is behavioural equivalence. The enemy should retreat at `GoBackSpeed` in both situations, `IfSeeMe` should flip at the same angle as before, and `ObjTo` should activate and deactivate under the same distance and angle conditions. A simple play-mode comparison before and after should show identical results.